The doc comments in the failure-marking code of the DWG engine namespace are full of internal tracking labels: fix-batch tags, ticket numbers, a decision hash and a smoke-risk code. A reader without access to that tracking cannot make sense of them, and some sentences only read properly once you know what the label refers to. I want the comments to explain the verdicts (file_locked, file_readonly, file_noaccess, denied writes) on their own terms, with the same meaning as now and with no change to behaviour or to the marker strings the logs and the status typing depend on.

The code in FailureMarks already does what it should. It defines the bracketed markers that the pipeline appends to error strings: NotLicensed, FileLocked, FileReadOnly and FileNoAccess. It runs a read probe at the pipeline's sharing ceiling, maps a sharing violation to file_locked and a read access failure to file_noaccess, and has IsWriteDenied, which walks the inner-exception chain looking for access-denied or write-protect failures. The problem is the prose around that code. Three summaries start with "FIX G PX-2", and others end with "(VIT-322)", "(VIT-318)" or "(decision 26f06d75)". The class summary goes further and says the lines are the ones "the 1473 hardening follow-up needs", so the sentence leans on an external label to explain its purpose.

These labels are bookkeeping. Each comment already says what matters without them: why a read-only file must not be called locked, why access denied is a staging failure and not a held lock, and why a sharing violation has to outrank access. So the fix is to delete the tags and, where a sentence was built around one, reword it so it still parses. The class summary becomes "The SKIP/FAIL lines that must stop being typed 'failed file_damaged'". I am keeping the descriptive references that explain behaviour, such as "the 1473 case, exclusion held" in the probe summary, because there the number names a concrete failure scenario and is not a pointer to a ticket. I am also keeping the remark that both the pipeline's error strings and the status typing must share one spelling, since that is a real constraint and not history.

I considered moving the labels into a single "history" note at the top of the class. I decided against it: it keeps the same unreadable references, and readers who need the history can get it from version control. Rewriting the comments more broadly is also out of scope. The goal is removal, with the meaning left as it is.

Consistency matters. The same sweep covers the sibling files in this namespace: the closed-world reporting summary, the host process runner, the argument quoting and dom-plan bridge summaries, and the engine reverse service. Those carry "FIX G PX-1", "PX-1 spec", "G5" and "SMOKE2-RISK-1" in the same way. Cleaning only one file would leave mixed conventions. The rest of the project probably needs a search for any remaining PX-/VIT- tags as well.

Every edit is confined to comments. The marker constants, including " [file_locked]", " [file_readonly]", " [file_noaccess]" and the NotLicensedError composition, keep their exact values, and no method body is touched. The existing tests that pin the marker strings and the probe's verdict mapping should pass unchanged. The check worth making is that the build still succeeds and a search for the tracking tags in these files comes back empty.